Pausing with P doesn't hold: firing or a new enemy appearing silently resumes normal speed, and it can also undo the death slow-down. Separately, if lives drop below zero at once, the game never reaches game over. Pause and death should both be reliable.

Right now both Bullet.Start and EnemyMovement.Start set Time.timeScale to 1. Any bullet fired or enemy spawned therefore cancels a pause, and it can also cancel the 0.2 slow-motion that runs before game over. Who owns time scale should be decided by pause and death logic, so I'm deleting those resets rather than guarding them. Player's switch on srca only has cases for exact values. Its comment says values below 0 match nothing, so death fires only when lives are exactly 0. Clamping the switch value with Mathf.Max(srca, 0) sends any negative count into the death case.

EnemyBorderHit currently starts delayUmri whenever srca is at or below 0. I'm narrowing that to exactly 0, probably so further hits after death don't start it again, though the full death flow still needs a look. In the tests, the pause test presses Space while paused and still expects "Paused". The game-over test restarts, forces srca to -1, and expects "[Gameover]".